The v5.0 test case service has two gaps. Adding a parameter accepts any test case ID, even one that does not exist or belongs to another project than the one in the request. Creating a test case with invalid custom property values still inserts the test case before the values are rejected. Both calls should refuse bad input up front and create nothing.

Right now the parameter-insert method builds a `TestCaseManager` and calls `InsertParameter` with `remoteTestCaseParameter.TestCaseId` without checking that test case. I want to load it first with `RetrieveById(null, ...)` and compare its `ProjectId` with the `projectId` in the request. If the test case is missing or the projects differ, I throw a `WebFaultException<string>` with `Resources.Messages.Services_NotAuthorizedModifyTestCases` and `HttpStatusCode.Unauthorized`, so the call fails like other refused test case changes. I still need to check whether `RetrieveById` returns null or throws for a missing ID. If it throws, the null branch is only a fallback.

For test case creation, custom properties are probably validated only after `testCaseManager.Insert`, so a bad value leaves a stored test case behind. I'll call `UpdateFunctions.UpdateCustomPropertyData` before the insert, passing a null `ArtifactCustomProperty` and artifact ID 0, and throw `CreateValidationException` if any messages come back. I need to confirm this helper accepts a null property and ID 0 without touching the database. The later custom-property save stays where it is. Tests should cover a parameter on another project's test case, a parameter on a nonexistent test case, and a create call with an invalid custom property, which should fail and leave no test case.